On Mono, the tray icon is still visible when the app quits, and Mono later tries to remove it after the X connection has closed. Also, the bring-to-front action does not raise the window under some window managers that ignore the TopMost toggle. The tests also hard-code the app name and version, so they break whenever either changes.

The settings-saving path writes the XML, closes it, and leaves notifyIcon1 visible. Under Mono, the icon is then removed in a finalizer after the X connection is gone. I want to hide the icon explicitly at the end of that path, right after xml.Close(). In the test that clicks menuItem1 and checks that the form is disposed, I'll also assert that notifyIcon1.Visible is false, so the cleanup is pinned down.

Quit_Click raises the window by toggling TopMost with DoEvents and a 100 ms pause. Some window managers under Mono ignore that toggle. Rather than replace the toggle, I'll keep it and call Activate() afterwards, which adds another way to raise the window. For the tests, the title prefix and the about text are literal strings ("CrazyInfo  Time: ", "CrazyInfo 1.4"). I'll build them from SET.Name and SET.Version instead, so the tests follow the real values and a version bump doesn't break them.